The registry value name that stores the Client Services log folder is hard-coded as a string literal in three places: the setter, the delete path and the getter. A typo in any one of them would quietly break reading or clearing the folder setting. All three should use a single shared name so they cannot drift apart.

Right now the code under the rkGalnomex key writes, deletes and reads the value "MCSConfigXmlLocation". Each call passes its own copy of that literal. When a log folder is given, the setter copies the log file into the folder and then writes the value. Otherwise it calls DeleteValue. The getter calls GetValue and falls back to ClientServicesLogFolderDefault when the value is null. Nothing makes the three spellings match, so one stray character would leave the getter reading a name that nothing writes.

I'll replace the literals with a single MCSConfigXmlLocation constant, declared alongside names like ClientServicesLogFolderDefault. The stored string has to stay exactly "MCSConfigXmlLocation" so settings that are already in the registry still load. Other files in the project probably use the same literal, and I need to check them and switch them to the constant too. A test should round-trip the setting and confirm that clearing it makes the getter return the default.